Several local variable names in the snow-surface code say something different from what the code does. The flag for meshes under 0.38 tall is called "tall thin plant bed". The decoration veto is called a path check but tests the name. The water and background veto is called "global atmosphere". The report-row counter is called "probes". Loop and exception variables have unclear names such as raw, obj, q and examplar. I want these names to match what each value means, so the ground-scan and cross-snow logic is easier to read. Behaviour, report text and log output must stay exactly as they are.

ScanGround sorts each mesh filter with a set of booleans, then builds a reason string in the same order of precedence. The veto called decorationPath fires when plantDecorationName holds without flowerBed, or when the mesh name contains words like light, sign, door or gondola. It never looks at path, so decorationName describes it better. The shape test tallThinPlantBed accepts anything under 0.38 tall that is at least 2 by 2. That is a thin, flat slab, not something tall, and the comment above it already says "very thin". I rename it thinFlat to sit beside wideFlat and semanticFlat. The globalAtmosphere flag matches background mountains, water planes, ocean meshes and the skyline base, so waterOrBackground says what it catches and lines up with its reason text "Wasser/Hintergrund".

The counter probes only counts report rows. It advances inside the writeLargeGroundReport condition and limits rows to the first 2800, with street meshes always written. It has nothing to do with the probe point used in the later diagnostics method. Calling it reportRows removes that false link. I keep the post-increment, the 2800 bound and the short-circuit order exactly as they are. The counter must still advance only while reports are being written, as the comment says.

In the cross retry loop the index raw is a cross slot from 0 to 5. It indexes _crosses and ride.Crosses and is formatted into "Kreuz.000" style names, so cross is the natural name. The loop's obj holds a mesh filter's name string, so I call it name. In the diagnostics method, q is the lowercased candidate name, and I rename it name as well. The catch variable examplar becomes ex.

What I have to check is scope collisions. C# rejects a local that shares a name with another local in an enclosing scope, even one declared later. So before I introduce name in the cross method, I check that nothing else in that method already declares name. In the diagnostics method, name sits inside the candidate loop, so I check that the method body has no other name, for example a terrain or report variable. The same check applies to cross against any local in that method, and to ex against other catch blocks in the same scope. Sibling catch blocks may reuse ex, but an enclosing scope may not. If any of these clash, the build fails, so the compiler gives a quick check, but I would rather pick a clean name from the start.

Nothing outside these methods should depend on the names, because they are all locals. The reason strings, the "JA"/"NEIN" rows, the street-mesh terrain report, the cross log line and the "Kandidat:" lines keep their literal text. I keep the comments unchanged. They already describe the thin shape and the precedence correctly, and the new names now agree with them.

For verification I want a test or a manual run that pins down identical output. The ground report should have the same rows, reasons and row cutoff for a scene with more than 2800 meshes that includes street meshes. Cross-snow should report the same count out of 6, and the LOD matching on "Kreuz.NNN" and "Kreuz.NNN_LOD" should be unchanged. Diagnostics should still skip tree, light and glass candidates. Comparing report files from before and after the rename is the simplest proof that only names changed.